When a D8661 is in SPOM sampling mode, the free-running measurement thread does not handle that mode. It neither starts SPOM on the port nor reads SPOM data, so the user gets no measurement values in that mode. SPOM should work in free run like the other modes: the device is put into SPOM, data is read, and SPOM is ended afterwards.

Today the 8661 free-run thread calls port.SpomStart only for Normal and SPOMSH. It dispatches Normal to DoWork8661Spom and SPOMSH and FFT to DoWork8661Normal. Afterwards it re-reads _mode and calls SpomStop only for Normal. SampelModi8661.SPOM appears in none of these branches, so in that mode the port is never put into SPOM and no SPOM read loop runs. The fix is to treat SPOM as a mode that needs SPOM started before reading and stopped after. The existing DoWork8661SpomSH is the reader that seems to fit SPOM data, so I'll use it rather than the plain Spom or Normal loops. I still need to check that this pairing matches what the device sends in SPOM.

I'll add SPOM to the start condition, give it its own case calling DoWork8661SpomSH, and add it to the stop condition. The stop check uses _mode as read again after the work loop. So if the mode changes mid-run, whether SpomStop is called depends on the new mode, the same as for Normal today. The ErrorCode check after start applies unchanged. A test should run the thread in SPOM mode and check that SpomStart happens, data arrives through the SpomSH path, and SpomStop is sent at the end.